Collision resolution against static rectangles misplaces entities. With the Y-first resolver, an entity that hits a ceiling from below is pushed up into it instead of down out of it, because the correction always moves upward. With the X-first resolver, an entity landing on a wide platform can be shoved off the platform's side instead of being lifted onto it. Entities should leave an overlap on the side they entered from, along the shallower axis.

Today `resolveCollisionYFirst` computes `absDepthY` as the absolute value of the truncated Y depth and subtracts that from the position. The sign is lost, so the entity always moves toward smaller Y. That is right for a floor and wrong for a ceiling. I will subtract the signed `intersectionDepth.Y` instead, the same way the X step already does. The entity then leaves on its entry side. This also drops the truncation, so a fractional depth resolves fully instead of leaving a sliver of overlap. In `resolveCollision`, the X step always subtracts the signed X depth. When a box sinks a few pixels into a 400-wide floor, its X overlap is large and its Y overlap is small, so it gets pushed sideways across most of the platform. I will gate the X move on `absDepthX <= absDepthY`, so X moves only when it is the shallower overlap. Otherwise X is left alone and the existing second step, which recomputes the depth and moves Y while overlap remains, lifts the entity.

Edge cases: both abs values are truncated to ints, so near-equal depths tie, and a tie goes to X. A test should put a box just under a wide ceiling and check that its top ends at `ceiling.Bottom` after the Y-first resolve. It should also sink a box 4 pixels into a wide floor and check that `resolveCollision` keeps its left edge unchanged and sets its bottom to `floor.Top`.